Across the sales invoicing view models, locals and parameters still carry generic names such as `dictionary` and `obj`, which say nothing about what they hold. They should be renamed to say what they carry, so navigation and initialisation code reads clearly. Behaviour must not change.

In this attachment view model's refresh path, the incoming `parameter` is cast with `as` to `Dictionary<string, object>` and stored in a local called `dictionary`. From it the code reads AccountingCompanyId, HbiId, IsForDelDoc and RefreshOnChange into `_coyId`, `_hbiId`, `IsDelView` and `_refreshOnChange`. The name describes the container type, not its role. Since the dictionary is the set of navigation parameters, I'll call it `parameters`. I'll make the same rename in the other `Initialise` overrides. Where a dictionary is built for navigation, it also becomes `parameters`, and the one assigned to `AdditionalInformation` becomes `additionalInformation`. Callback arguments named `obj` become `invoiceRequest` or `accountingCompany`.

This is a pure rename. The null handling stays exactly as it is: a null or non-dictionary parameter here still throws on the first lookup, and a missing key still throws. I won't add guards, because that would change behaviour. Each rename stays inside its own method, so no callers are affected. There is nothing new for tests to cover beyond checking that existing behaviour is unchanged.